Several test classes each carry their own copy of the same two helpers. One grabs a loopback port that nothing is listening on. The other reads a log file that the logger may still hold open. The service tests reach across into LoggingTests to borrow its line reader, and another suite opens log files inline with slightly different sharing flags. I want these shared helpers available to every test class from the common test base. The tests should then read simply and behave the same way everywhere, without depending on one another.

Today the service test setup picks its web server port inline. It starts a TcpListener on the loopback address with port 0, reads the assigned port, and stops the listener. Another suite repeats the same four lines in CloseTheSite to point the default web proxy at a dead port. For reading logs, the service tests call LoggingTests.ReadLines, which is an internal static helper that happens to live in an unrelated test class. The other suite opens its log files with a StreamReader over FileShare.ReadWrite only, which does not tolerate the file being deleted while it is open.

All these classes derive from WorkFolder, so I'll move both helpers there as protected statics: ReadLines, unchanged from LoggingTests, and a FreePort method with a short doc comment. Each call site then calls the inherited helper without a class prefix. A standalone utility class would also work, but the base class is already shared and already holds the working-directory setup, so this adds nothing new.

Moving the helpers means the base file needs the System.Net and System.Net.Sockets usings. The other suite can probably drop System.Net.Sockets, but it still needs System.Net for WebProxy. The ReadLines method in LoggingTests goes away, and any other callers still need a look. The logger-test assertions keep indexing lines[0] and lines[1]. ReadLines drops empty entries the same way the inline split did, so those indices stay valid. There is no new behaviour to test, so the existing tests passing unchanged is the check.